The function configuration collection component ignores values bound to it from XAML. Binding its item source, busy-text visibility, execution-allowed flag, the add/remove/edit commands, or the default-height flag on the component has no effect: the component never sees the bound values or their later updates. These properties should behave like normal bindable properties, so page view models can drive the component through data binding and changes flow through to it.

The component already declares static BindableProperty fields for its public properties. ForceDefaultHeightCalculationProperty is one, created as a bool with a default of false, and the getters and setters need FunctionItemSourceProperty, IsBusyTextVisibleProperty, IsFunctionExecutionAllowedProperty, AddFunctionCommandProperty, RemoveFunctionCommandProperty and EditFunctionCommandProperty to exist alongside it. The CLR properties themselves, though, are plain auto-properties with their own backing fields. A binding set in XAML targets the BindableProperty, so the value goes into the BindableObject's value store while the auto-property stays at its default. Any code in the component that reads FunctionItemSource or the commands through the CLR property gets null or false. Any internal XAML bound to the property through change notification never hears about updates.

The fix is to make each CLR property a wrapper: the getter calls GetValue with the matching BindableProperty and casts the result, and the setter calls SetValue. Then there is one store, and code-behind and bindings agree. I am keeping the property names and types as they are, so existing callers do not change. The casts rely on each BindableProperty being registered with the same return type as its wrapper; I still need to check the declarations I haven't reviewed, because a mismatch would throw at runtime. Value-type defaults matter too: the bool properties must have bool defaults, as ForceDefaultHeightCalculationProperty does, or the unboxing cast fails. A test should bind each property to a view model, check that the CLR getter returns the bound value, and check that it updates when the source changes.